Reading and writing the header part, and the dictionary part in the related file, depends on how the runtime treats a backslash in a relative URI. Where the backslash is not treated as a path separator, the part is probably not found, or is saved under a wrong name. Existing packages should open and save the same way on every runtime.

Right now the header read path and the header write path both build the part URI by putting @".\" in front of the file name and passing that to PackUriHelper.CreatePartUri. The comment says CreatePartUri turns this into a part at the package root, and on a runtime that treats the backslash as a separator it probably does. Where that does not happen, the backslash probably stays in the part name, maybe escaped. Then PartExists misses a header that is really there. The write path deletes and recreates a part under the wrong name.

A bare relative name already maps to the package root, so I drop the prefix instead of swapping it for "./" or adding a replace step. That leaves nothing that depends on the platform. The dictionary code in the other file uses the same pattern and needs the same fix. Other callers of the pattern probably exist and still need a search. The comment about normalising ".\" also needs rewording.

File names that themselves contain directory separators or characters that need escaping are outside this fix. A test should write a header and read it back, check that the part name is "/" plus the file name, and check that a package written by the older code still resolves.